A room's chat avatar stops following room changes after its control is unloaded and loaded again. Also, when a load is cancelled by a newer load or by the unload, the picture is cleared even though the newer load owns it. The avatar should keep updating and not blank out, as the user avatar should too.

On unload, the control cancels loadCTS and unsubscribes Room_PropertyChanged. Its comment relies on OnUserChanged to subscribe again, but that only runs when Room changes. If the same Room comes back on Loaded, only LoadAvatar runs, so later avatar changes are missed. I'll make ChatAvatar_Loaded unsubscribe and then subscribe when Room is set, so repeated loads never double the handler. I'll do the same in UserAvatar_Loaded.

A cancelled load currently falls into the general catch, which sets avatarImage.Source to null and can wipe what the newer load shows. I'll add a catch for OperationCanceledException, filtered on cancel.IsCancellationRequested, that leaves the image alone. Other failures still clear the image. The file writes are wrapped in WithCancellation. That probably lets the await return while the write keeps running, and the finally may then release the lock mid-write. I'll drop it so a started write finishes first. Tests should check that a reloaded control still reacts to AvatarDate changes and that cancelling keeps the current image.